The production entity classes, including Lokalizacja, sit in the galriLin.Encje namespace and should move to adBazaProdukcja.Encje alongside their siblings. Code that has no HR database at hand should also be able to build a Lokalizacja without passing an HR connection.

Lokalizacja now lives in galriLin.Encje, and its constructor requires all three databases: BazaProdukcji, the warehouse IBazaERP, and the HR IBazaERP. Only the buffer is optional. Neighbouring entities such as PozycjaRuchuMagazynowego and PakowanieWyrobu are being placed in adBazaProdukcja.Encje, so Lokalizacja has to follow or it ends up split from them. LogSerwisowy is being changed to treat the warehouse and HR bases as optional. Lokalizacja's doc comment says the same database triple is passed on to the halls, so those halls would receive a null HR base as well.

I am making only _bazaKadry default to null and leaving _bazaMagazyn required, because the warehouse base is probably still needed for ERP lookups. Callers and using directives that reference galriLin.Encje still need updating. Anything reached through the halls that reads bazaKadry without a null check needs a look. A test should construct a Lokalizacja with only the production and warehouse bases and load its halls without failing.